The Benny Barn mud-pig minigame code is hard to read because several local names are misleading or sloppy. The stars-and-level calculation calls its values "success" even though they are computed from the share of wrong answers, so a low value means a good round. A reader can easily invert the logic. The stall index is a bare single letter, one move-information dictionary has a stray trailing digit, and the move helpers spell their parameter "dictionay". I want names that say what the values mean, with gameplay, star awards and level changes exactly as they are now.

The most important fix is the naming in the round-end scoring, which appears twice in near-identical blocks. `success_percent` is computed as `numWrongAnswers / (numWrongAnswers + noOfMudPigs)`, so it is an error rate. `success_score` averages it with `score_last_session`. The thresholds follow that meaning: below 0.1 earns 3 stars, below 0.3 earns 2, below 0.5 raises `gameLevel` (capped at 6), and above 0.8 lowers it (floored at 1). Read with a "success" name, every comparison looks backwards, and someone "fixing" it would break the difficulty curve. I'll rename both locals to `error_percent` and `error_score` in both copies and change the banner comment to "Error Score". The fields `score_last_session` and `score_lastbutone_session` keep their names. They are neutral, and they may be read elsewhere, which I would need to check before touching them.

I'm keeping the two duplicated blocks separate. Merging them into one helper would be a reasonable cleanup, but it changes structure, and I want this pass to be a rename only so it is easy to review. Both copies must end up with identical names so they don't drift apart.

The single-letter `b` chooses which element of `mammaPiggies` is used and feeds the depth math `i * 3 + b * 50 + 1` and `48 + b * 50`. In the tutorial loop it is 0 for the first three mud pigs and 1 after that. In the later reset loop it goes up by one every third pig. In both places it is the stall, or pen, a pig belongs to, so I'll call it `stall`. Each loop scope declares it once. I need to rename every use inside that scope, including the depth and `CorrectAnswer` calls further down the first loop body, so no stray `b` is left. Before choosing the name I'll also confirm that no field or outer local called `stall` would be shadowed.

`moveObjectInformation0` has a trailing digit, but there is no numbered sibling beside it. I'll drop the suffix after checking that no other `moveObjectInformation` is declared in the same method. The parameter of `MoveObject`, `MoveObjectRoutine` and `AfterMoveObject` is misspelled `dictionay`. It is private, so renaming it to `dictionary` only affects those three bodies, including the `hideOnCompletion` lookup near the end of the routine. The dictionary keys stay exactly the same: "arrayOfPointsToMoveTo", "createSmoothPath", "totalDuration", "objectToMove", "hideOnCompletion" and "objectMoved". Callers and callees share them by string.

Nothing outside this file should need to change, because every renamed identifier is a local or a parameter of a private method. The compiler will catch any use I miss. Since C# parameters can be passed by name, I'll quickly check that no call site uses the `dictionay:` argument label, which is unlikely.

Behavior should be byte-for-byte the same. A useful check is that for a fixed number of wrong answers and mud pigs, the stars passed to `MinigameManager.Instance.EarnStar` and the resulting `gameLevel` match what the old code produced. The boundaries deserve attention: for example, an averaged error of exactly 0.1 still earns 2 stars, and exactly 0.5 leaves the level unchanged. On the rendering side, mud-pig depths should still cluster by stall in steps of 50, with the mamma piggy at 48 within its stall, and the highlighted mamma in the tutorial should still be stall 0 for the first pigs and stall 1 from the fourth onward.